Every call on the signup request service client leaves its WCF channel open. Each method creates a SignupRequestServiceWCFClient, makes the call, logs the timing, and reports to the profiler. The client is never closed or aborted, on success or on failure. Under steady use this probably piles up open channels until the service or client-side throttling starts rejecting or stalling new calls. Each call should release its connection when it finishes. If the channel ended up faulted, it should be torn down cleanly, and the release must not hide the call's own result or exception.

Each operation in this client class, from GetSessionUserContext through CreateAssignmentWhenRequestExpired, follows the same shape. It records a start time and an API-call handle, and it uses a SignupRequestServiceWCFClient inside a try. Its finally block logs "[CLIENT] [Name] [END]" with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. That finally block is the only cleanup. Nothing in it closes the client, so the channel stays open until garbage collection gets to it, if it ever does. WCF sessions and connection limits are per open channel, so leaving them open is likely what causes exhaustion under load.

The fix belongs in the existing finally blocks, because they already run on every path, including exceptions. Switching each method to a using block is the obvious alternative, but it is a known trap with WCF. Dispose calls Close, and Close on a faulted channel throws. That new exception would replace the real one coming out of the try. So I want the standard pattern. If the State is CommunicationState.Faulted, call Abort. Otherwise call Close, and if Close throws, for example with a timeout or a communication error, fall back to Abort and swallow the exception. That keeps the cleanup from ever overriding the call's outcome.

Fifteen methods need the same handling, so I'll write it once as a private static CloseClient(SignupRequestServiceWCFClient client) next to the url and binding fields, and call it from each finally. I'll put the call after the END log line and before ClientsProfiler.Done. The timing log then still measures just the call, and the profiler sees the call as finished only once its resources are released. Because the helper catches everything, Done is still reached even when closing fails.

Edge cases need checking. CloseClient dereferences client without a null check. That is only safe if client is definitely assigned before the try in each method, so that the finally can never see null. I need to confirm in every method body that the client is created outside the try, or at least before anything that can throw. If construction happens inside the try, a constructor failure would reach the finally with a null client and throw a NullReferenceException that masks the original error. In that case I'd add a null guard. CommunicationState has to resolve, which means System.ServiceModel must already be imported in this file. The binding field uses System.ServiceModel.Channels.Binding fully qualified, so I should check the using directives. Abort inside the catch is not expected to throw in normal use.

Nothing outside this class should need to change. Callers see the same return values and exceptions. Whether any caller reuses a client instance after a call also needs a look, though each method appears to own its client for the duration of the call.

For tests, I want to pin down four things. After a successful call, the client's State is Closed. After a call where the service faults the channel, the channel ends up aborted, and the caller receives the original fault, not a CommunicationObjectFaultedException from cleanup. If Close times out, the method still returns its result or rethrows its own error, and ClientsProfiler.Done still runs. Finally, many sequential calls should not build up open channels, which could be checked against a service with a small maximum concurrent sessions setting.